Two NormalVector operations misbehave. Subtracting a vector from a number gives vector minus number instead of number minus vector. Printing the vector through an object reference or string formatting shows the type name instead of its components. Both should work as expected.

Right now NormalVector declares ToString without override. That hides Object.ToString instead of replacing it. Any caller holding the vector as object, or passing it to interpolation or logging, gets the default type name rather than "[x, y, z]". Marking it override fixes every caller, so none of them has to change. The scalar-left operator, operator -(double b, NormalVector a), computes a - b component-wise. Its doc comment even says it matches the other overload. That is surprising for an expression like 1 - v, so I'll make it return b - a._x and so on, and reword the comment to say so. Anyone who relied on the old order will see different results, so callers of this overload probably need a look.

The AngleTo comment warns that an unclamped dot product makes Acos return NaN. That comment only holds if BfMath.Acos does not clamp. I believe it clamps to [-1, 1], so I'm updating the comment to say that, but I need to confirm it in BfMath before relying on it. Tests should check that 2.0 - v equals (2 - x, 2 - y, 2 - z). They should check that ((object)v).ToString() returns the bracketed form. They should also check that AngleTo of a vector with itself, and with its negation, gives 0 and π rather than NaN.